When one of the nested lists SeqColorRep, SeqText or SeqContent holds a null entry, marshalling writes a sequence header with the full list length. Null entries write nothing, so fewer records follow than the header announces. The reading side then goes out of step with the stream. The header should match the number of records actually written, in every marshaller of this type.

Right now Marshal calls PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. The loop after each header skips null entries and calls Marshal only on non-null items. A list like [a, null, b] therefore announces three records but writes two. Per the neighbouring comments, the reader takes the header count and loops that many times over tagged elements. It would then consume data that belongs to the next field, which probably breaks the rest of the unmarshal. Changing only the header count keeps the skip-nulls behaviour and the wire layout. The other option is to write a placeholder for nulls, but that would need a reader change and a new tag convention. Counting with LINQ's Count(c => c != null) is the smallest fix, so System.Linq has to be imported.

The same pattern appears in several sibling files in this namespace. Each needs the same three header changes, and any comment that still claims the header carries the full count must be corrected. An empty list and an all-null list both give a header of zero. A test should marshal lists that contain nulls, unmarshal them, and check that the non-null items come back in order. It should also check that the fields after the three sequences, such as HasStatus and HasAccess, survive the round trip.